The local variable that holds the bonus launch-point positions in the EverGreen setup code is named `binde`, which says nothing about what it stores. Give it a name that describes its contents, so the setup code reads clearly and matches the cleanup of names in other files.

Right now the EverGreen setup finds "BonusFirlatmaNoktasi00" and then "BonusFirlatmaNoktasi11". It reads each transform position into one Vector3 called `binde` and copies x and y into bonusFirlatmaNoktalari[0] and [1]. The regular launch points just above use `pos`. It is unclear what `binde` was meant to mean, and it gives no hint that it holds a bonus position. I'm renaming it to `bonusPos`. That mirrors `pos` and states what the value is. I'm not splitting it into two variables or folding the lookup into a helper, because that would go beyond a rename.

The name is local to this method and reused for both bonus points, so every use has to change together and nothing outside is affected. Behaviour is identical. A test only needs to confirm that both bonus entries still get the x and y of the two named objects.